The file select presentation only knows the border pieces captured from the home page and the six moving-part anchors. The three page borders the menu actually draws (main, copy, clear) and the four places the copy and clear pages name a slot's letter are not listed. So they cannot be named, looked up or checked like the other parts. Every border and anchor the menu uses should be part of the presentation, with a stable name of its own, so that all of them are described and validated the same way.

Today BorderNames in FileSelectPresentationFormat maps only Header, Description, LeftDescription and the other captured pieces to their nameof strings. AnchorNames maps only the six moving-part anchors, starting with Cursor, Selection and MissileCount. The doc comment says AnchorName looks names up only in that table, so any anchor added to FileSelectParts.Anchors needs a matching entry. I am adding Main, Copy and Clear to FileSelectParts.Borders. I am also adding CopyDestinationSource, CopyConfirmSource, CopyConfirmDestination and ClearConfirmSource to FileSelectParts.Anchors. Without matching entries here, the name lookups would fail for the new members.

I keep the existing pattern rather than deriving names from Enum.ToString. Each entry is the nameof of its own enum member, so names stay distinct and the table only lists parts that are meant to be presented. I put the new entries first so each table reads in the same order as the lists in FileSelectParts. The anchor comment's count goes from six to ten. Elsewhere, the sprite-name table in FileSelectPresentationDefinitions needs entries for the captured pieces too. The FileSelectPage alias Main = MainWithData goes away, so ShownFileSelectPage checks MainWithData directly, and its use of FileSelectCursorPage.AlternatePage becomes DataManagement.

A test should check that every member of FileSelectParts.Borders and FileSelectParts.Anchors has a name, that the names are unique, and that each one equals the member's nameof. That catches a future anchor that is listed in Anchors but missing from this table.